The command-line tool misreads its arguments. A switch is recognised wherever its text appears inside an argument, so a password or name containing "-h" or "-?" prints the help and exits. A value like "x-u:name" counts as a username and keeps stray characters. Switches should only be recognised when the argument begins with them. Separately, a user-search result that lacks the name attribute should be skipped rather than crashing the enumeration. The OS check should also run wherever a domain is looked up, not only during user enumeration.

Right now every switch is found with Contains. The help loop matches any argument containing "-h" or "-?", and the -u, -p, -s, -f and -d loops match on "-u:", "-p:" and so on. The value is then extracted with Remove(0, 3), which assumes the switch starts the argument. A password such as "ab-hc" triggers the help text and the program exits. An argument like "x-u:name" is accepted and produces a mangled username. The detection and the extraction disagree, and that mismatch is the root of both problems.

The simplest fix that keeps the existing structure is to use StartsWith for every switch test. Remove(0, 3) then becomes correct, because the first three characters really are the switch. I could instead split on the colon or add a real argument parser, but the loops, their ordering, and the "last -p wins" behaviour can all stay as they are. Only the predicate needs to change. I'll keep the help check as StartsWith("-h") and StartsWith("-?") with no colon, so "-h", "-help" and "-?" still work. One edge case: a password value that itself starts with "-h" would still trigger help. That only matters if it is passed as a bare argument, though, and the -p: prefix covers the normal case. The matching stays case-sensitive, same as before.

In GetAdUsers, the loop checks name[0] == null after reading sre.Properties[AD_NAME]. When a result has no such attribute, the collection is probably empty, and indexing it throws instead of skipping. Checking name.Count == 0 avoids the indexing entirely. That matches the intent described in the existing comment, which I can now remove.

CheckOS is currently called at the top of GetAdUsers. Other paths, the -s, -f and -d lookups, probably reach GetDomainSafe without that check. Moving the call into GetDomainSafe's try block means every domain lookup goes through it, and user enumeration still gets it because GetAdUsers calls GetDomainSafe. A side effect is that CheckOS now runs inside GetDomainSafe's try. I should confirm that whatever CheckOS throws or prints is handled acceptably there, and that calling it repeatedly has no unwanted effect. It still needs a look to see whether anything else depended on it running before the "Get Domain safe" line is printed.

Tests should pin down the following. An argument like "-p:ab-hc" does not print help. "x-u:name", "x-s:foo" and similar arguments are ignored. "-u:name" still yields "name". "-h" and "-?" still show help. For enumeration, a search result with no name property is skipped without an exception, and the remaining users are still returned.